Several task-list bookkeeping bugs make saves unreliable. Deleting a task does not mark the list as changed, so it can be closed without saving. Edited task text may not be what gets saved. When a category empties, its panel disappears, but adding a task to that category again may not work. With no default task file present, later saves may not go to the default file. Right after an import, the list counts as unsaved before the user has changed anything. Separately, the About window shows the release date with day and month swapped. Each of these should behave as expected.

Most of this is about keeping the window's state in step with what the user sees. In the default-load method, lastLoadedFile is set to the default task file only inside the File.Exists branch. On a first run with no file, it keeps whatever value it had, so a later save may go somewhere else. The comment already says saves go back to the default file from there on, so I am moving the assignment ahead of the existence check. Setting it only after a successful save would leave that first-run gap open.

The dirty flag is off in two places. The delete handler removes the item from its parent StackPanel and from rawTaskList but never sets ListIsDirty, so a deletion alone does not count as unsaved. In the import path, the imported items go into the view and into rawTaskList with no reset, so the list probably reads as dirty at once. I am clearing ListIsDirty after the insert loop and before the "Replace tasks?" prompt. What the Yes branch does afterwards still needs a look, to check that it leaves the flag consistent.

When a category stack empties, its CategoryPanel is taken out of stackPanel1, but its entry stays in categoryPanels, keyed by CategoryName. A later task for that category probably finds the stale entry and inserts into a panel that is no longer shown. Removing the dictionary entry at the same point keeps both collections in step. The uncategorized stack and stackPanel1 stay excluded, as the condition already ensures.

Both edit paths, Enter in the editor and the save button, write straight to itemText.Text. That updates the display but probably skips whatever the item keeps for saving. I am routing both through the item's TaskText property, which needs a check that it updates both the display and the saved value. In the About window, the format string "yyyy-dd-MM" swaps month and day, and "yyyy-MM-dd" fixes it. Tests should cover these cases:
- a deletion sets ListIsDirty;
- an edit survives a save and reload;
- a category that empties and is reused shows up again;
- a first run with no file saves to the default path;
- an import leaves the list clean;
- a date such as 2013-03-07 renders in that order.